The generated protobuf reader methods on RTSLTypeModel contain redundant local copies. After a nested sub-item is read, the result is assigned to a second variable that is used only for the null check and the field assignment. For example, persistentParticleSystemNestedMinMaxCurve2 is copied into persistentParticleSystemNestedMinMaxCurve3 in the burst count readers. The extra names make the serializer harder to read and review, and they hide the simple "read, then assign if non-null" pattern. The wanted outcome is the same runtime behavior with the pointless intermediate variables gone.

In both count-field readers, the code starts a sub-item and calls RTSLTypeModel.Read on the existing curve. It then ends the sub-item and copies the returned PersistentParticleSystemNestedMinMaxCurve into a second local. It tests that second local for null and only then writes it into value.count or persistentParticleSystemNestedBurst.count. The copy is a plain reference alias, so the second variable adds nothing. It only makes each block longer and makes the numbering of locals confusing. The same shape appears in the sibling reader partials for rotationRandomness, directionX/Y/Z, gravity, rotationSpeed, size, x, y, and for the MinMaxGradient and MinMaxCurve array fields in the custom-data module. I clean them all in the same way so the partial classes stay consistent.

I could restructure further, for instance by folding the null check into a helper. I keep the existing explicit "if not null, assign" form because that is the documented contract. A null result leaves the current count in place, so a failed or empty nested read never clears a curve that was already set. I keep the existing comments that state this, and I only re-point the condition and the assignment at the variable Read already returned. For struct values like MinMaxGradient and the default MinMaxCurve passed into Read, removing the copy is also behavior-neutral, because the copy was by value and was never mutated.

This is a pure rename-and-inline, so no test expectations should change. A focused test should still pin down the contract. Deserializing a burst or module with a populated count field should set it. Deserializing when the nested Read returns null should leave a previously assigned curve untouched. The existing round-trip serialization tests, if there are any, should pass unchanged.